Several client source files in the CAManage bills area, and others across the Industry Trade client, carry `using` directives for namespaces they no longer reference. In this file that means printing, selector, push, copy, price, red-update and window namespaces. The clutter makes it hard to see a file's real dependencies and ties it to modules it does not use. The directives should be trimmed to what each file actually needs, with the code still compiling and behaving the same.

This bill file imports a long tail of namespaces. Among them are IndustryTradeServer.F_Common.Printing and its Proxy, the BillsSave/BillsPush/BillsPrint/BillsFind/BillSelector/BillsCopy groups from ClientCommonLibrary.Bills, ClientCommonLibrary.Windows, and several IndustryTradeClient.CAManage.Bills sub-namespaces such as BillsPrintSelector, BillsPriceSelector, BillUpdateRed, Copy and BillPush.Sale. As far as I can tell the body only draws on the CAManage bills server types, ClientCommonLibrary.Common, Bills.Common, BillsCalc, CommonClient.Bills with its BillsXml and BillsXml.CAManage, the CAManage BillSelector namespace, and System.Collections. Those are the ones I keep. I'm making the same kind of sweep across report, selector and bill files elsewhere in the client.

I could have removed everything and re-added directives until the build passed. Since these are plain `using` directives with no aliases, dropping a truly unused one cannot change overload resolution or behaviour. The main edge case is an extension method whose namespace is only reached through one of these imports. If any removed namespace supplies such an extension, the compile fails rather than the behaviour changing silently, so a clean build is the real check. A second risk is type-name ambiguity between namespaces that stay, and that also shows up at compile time. No unit test adds value here. What has to hold is a successful build of the client project, with the CAManage bill forms still opening and calculating as before.